Sorting the modules list interferes with sorting the other list view in the form. Both lists keep one shared record of which column was sorted last and in which direction. Clicking a column in one list therefore changes how the next click in the other list behaves: it may sort descending when ascending is expected, or fail to toggle. Each list should remember its own sort column and direction.

Today lvModules_ColumnClick reads and writes lastColumnSorted and SortType. Those same fields are probably also used by the column-click handler of the levels list, since they are the form's only sort-state fields. If I sort the levels list by column 2 and then click column 2 of the modules list, the handler sees a matching column and toggles the direction. So the modules list comes up descending on its first click there. It also overwrites the levels list's state, so the next click on the levels list behaves oddly too. The fix is to give the modules list its own pair of fields, lastModuleColumnSorted and ModuleSortType. They start at column 0 and Ascending, the same defaults the shared pair uses. The modules handler then uses only these and passes ModuleSortType to ListViewItemComparer.

I could have built a small per-ListView state object or a dictionary keyed by control. With only two lists, two extra fields is the smallest change and fits the existing style. I should check that the levels handler still uses the original fields and that nothing else resets them expecting to affect modules. A test should sort one list, then click the same column index in the other, and confirm that the other list sorts ascending. A repeated click on the same column in one list should still toggle.